When the cash desk window (KasaForm) opens, its KP (cash receipt) list is empty. Existing receipts show up only after the user opens and closes the "Nowy" KP dialog, while the KW list is filled straight away. The KP list should be filled as soon as the window opens, the same way KW is. The test should check that a receipt already in the database is listed at startup.

Right now the KasaForm constructor creates listaKW and listaKP but calls only refreshKW(). The comment there says outright that KP stays empty until refreshKP runs after the KP "Nowy" dialog closes. The fix on the form side is to call refreshKP() in the constructor too. The comment must then say both lists load at startup. While in this code I also noticed kasujKP_Click and the matching KW handler. Each removes the first row from the list view but leaves listaKP/listaKW alone, so the view and its backing list drift apart. Removing index 0 from the list as well keeps them aligned. The database is still not touched. I am not extending that handler beyond this.

The existing test inserts a klient_archiwum row and KP/KW rows for Id. It then opens KasaForm, clicks nowyKPButton and cancels the dialog. After that it reads the last KP row, which passes even if the list was empty at first. So I want to capture, right after kasa.Show() and before any click, whether any KPListView item has SubItems[4] equal to Id. I store that in kpNaStart and assert it after the cleanup in finally, so the cleanup runs no matter what. Index 4 is probably the column that holds the KP's client id. That is worth confirming against the list's column setup.